The host's prefab table only gives each prefab its script and a few fixed children. Nothing lets you say what a prefab's inspector would otherwise hold, such as list entries or named child objects, so screens and steps that rely on that data come up empty when the game runs headless or under tests. I want a way to attach that extra scene data to a prefab path. It should be split by game area so several people can fill it in without touching the same file, and it should be rebuilt cleanly every time the table is refilled.

Right now Host.FillPrefabs walks every EUITYPE, looks up the matching UI script, and registers it with PrefabTable using a setup that only sets UILevelType. It then registers the step prefabs, the GameStep root and the takephoto object. The GameStep root gets its HideRoot and ShowRoot children by creating RectTransform GameObjects inline. That is the only hierarchy any prefab receives. Anything a real prefab would carry in its inspector is missing, so behaviour that depends on it can't run.

I want a separate place for that data, keyed by prefab path, that composes with the setup FillPrefabs already passes. I'll make Host a partial class and keep a dictionary from path to Action<GameObject>. A small Scene(path, setup) helper adds to the existing delegate instead of replacing it, so two areas can both contribute to one prefab. A private Register wrapper forwards to PrefabTable.Register. At instantiation it runs the inline setup first and then whatever scene data exists for that path, which means scene code can count on UILevelType or the HideRoot/ShowRoot children already being there. The scene data goes into per-area partial files: activities, ColorPicture, menu and net. Each is an empty method for now, and FillPrefabs calls all four before registering anything. Another option would be to grow the inline lambdas in FillPrefabs, but that puts every area into one method and makes conflicts certain.

Ordering and reuse are the edge cases. The test harness calls Host.FillPrefabs on every reset, so the dictionary has to be cleared first or the combined delegates would double up. The lookup happens inside the registered lambda, at instantiation and not at registration, so it reads whatever the dictionary holds when the prefab is built. Because the dictionary is filled before any registration, reading at instantiation is fine. A path with no scene entry behaves as it does today, and a null inline setup is tolerated.

Child creation goes through a Child helper that calls PrefabTable.AddChild with a name and component types. The GameStep root uses it too, so all hierarchy is built one way. I still need to check that AddChild exists in PrefabTable and what it adds by default. The inline code added a RectTransform, and HideRoot and ShowRoot probably still need one, so I have to confirm AddChild gives them that when no components are passed.

A test should cover two things. First, instantiating a registered path runs both the base setup and scene actions added by more than one Scene call, in that order. Second, calling FillPrefabs twice does not run scene actions twice. A boot run through GameRun should also still log no errors.